In the command code that adds reinforcement detail leaders for the selected wall elements, the inner loop over a cage's longitudinal reinforcements uses the name `item2`. That name says nothing about what the loop holds, so the code is harder to read. The variable should be renamed to describe its contents, and behaviour must not change.

In two places the code looks up a `ReinforcementCage` through `GetReinforcementCageByWallElementId(item.Id)`. When a cage exists, it loops over `cage.LongitudinalReinforcements` and adds the result of `AddReinforcementDetails(item2, false)` to `addedleaders`. Since the outer variable is `item`, the name `item2` reads as a second generic item. It hides the fact that each element is a `LongitudinalReinforcement`. I'll rename it to `longitudinalReinforcement` in both loops so the two blocks stay identical.

I'm not pulling the two duplicated blocks into a shared helper. The request is only about readability, and merging them would widen the scope. The rename is local to each foreach, so nothing outside it has to change, and the `false` argument and the null check on `cage` stay as they are. The new name probably doesn't clash with anything in scope, but the compiler will catch that if it does. No new test is needed. Existing tests of the leader-adding command should still pass.